The cloud test protocol dialog does nothing right now. Users should have to accept it before their first connection to the cloud platform. Once they accept, that choice has to be kept across restarts so the protocol is not shown again, and none of the other saved settings in data.config may change.

The config class already reads settings from data.config with helpers such as ReadInt. IsFirstUseCloud lives in memory, but I have no way to write just that one value back. The agree handler in frmCloudProtocol will set IsFirstUseCloud to 0, and the value needs to survive a restart. Rewriting the whole config from memory risks dropping nodes this class does not know about. So I will load the existing XmlDocument with XmlResolver set to null, find the ParaCommon node or create it, set FirstUseCloud through XmlHelper, and save. If the file is missing, I will create a declaration and a valnotix root element first.

Edge cases are a missing file, a missing ParaCommon node, and a load failure. Failures are caught and logged through Log4 so the dialog still closes. That means a failed write only makes the protocol appear again next time.

Tests should check three things. Accepting writes FirstUseCloud=0 under ParaCommon. Existing settings stay unchanged. A fresh file gets created correctly. It is also worth checking that the reader probably loads FirstUseCloud from ParaCommon.